The screen lock shown while the game connects to the server (for example at login) has no test for its timing. Calling it with a start delay should leave the dimming mask fully transparent until that delay passes, then fade it in gradually. Unlocking should remove the view. This timing needs a test so that a future change cannot make brief connects flash the mask or make it pop in at full opacity.

ScreenLockedView.Lock takes a lock type and two timing values. At login it is called with conn_srv, 1 second and 60 seconds, which I take to be the start delay and a timeout. The delay probably runs as a WaitForSeconds before a coroutine fades the mask's UIPanel alpha up. The test file already steps time with Frames(n) for the effect and timer tests, so I can check this timing the same way, with no changes to the view itself.

The view needs NGUI2DRootPanel and UIResourceManager singletons to exist. I create them only when SingletonMBT<...>.Inst is null, so other tests that set them up are not affected. After 28 frames the mask alpha must still be exactly 0, meaning the delay holds. After 6 more frames it should sit between 0.01 and 0.5, meaning the fade has started but is not done. I use a range rather than an exact value because the fade's frame timing is loose. Finally, Unlock(conn_srv) followed by 30 frames should destroy the view, which I check with Unity's null comparison.